In the player, dragging a recording file or a folder from Explorer onto the window does nothing. A recording or folder dropped onto the tree, the open video panel or the list should open, the same way opening through the menu does. Other dropped data should be refused.

The player already has the two ways to open things: openfolder for a directory and AutoPlay for a single .ats recording. The one thing missing is a drag-and-drop entry point. Rather than a pair of handlers per control, I will have one DragEnter and one DragDrop handler listen to all three targets: playtreelist, activepanel and playgridcontrol. DragEnter offers Copy only when the data carries FileDrop, so dragged text is refused. DragDrop takes only the first path. A directory goes to openfolder. A file goes to AutoPlay only if its extension, lowercased, is ".ats"; anything else is ignored. A null or empty path array returns early. Each control probably also needs AllowDrop enabled in the designer, and that still needs a check.

The test should raise DragEnter and then DragDrop the way Windows Forms does. It should confirm that a recording in another folder opens after the password prompt, and that its tree loads. A text DataObject should get None back. A dropped .txt file should change nothing. Dropping the original folder should switch back to it.